The throttler's dispose-time drain loop keeps the result of each semaphore wait in a variable named `r`. That name says nothing about what it holds, which makes the loop's exit conditions hard to follow. It should be renamed so the graceful-exit logic reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

During disposal the throttler loops while the last semaphore wait has failed and `wait` is still true. Each pass logs, then calls `_semaphoreSlim.Wait(sleepDelay)` and stores the result in `r`. On success it logs the graceful exit. On failure, the loop's update step asks `_options.WaitForGracefulExit(start)` whether to keep going and for how long the next attempt may block. After the loop, `!r` triggers the warning that tasks are still queued. The only problem is readability: `r` appears in the loop condition, the update expression, the success branch and the final check, and nothing in its name tells a reader that it means the semaphore slot was acquired.

I'm renaming it to `entered` at all of those uses, because it is true exactly when the wait got a slot. I'm deliberately not restructuring the odd tuple-assignment `for` loop or fixing the log wording, so the change stays purely a rename and is easy to review. The first pass still waits zero time, and the timeout semantics stay the same. Existing disposal tests should pass unchanged. At most they need to confirm that a free slot ends the drain immediately and that a timeout still produces the warning.